When OneDrive items are scanned, the internal item records do not say which user's drive they came from. Downstream handling can't tell items apart or attribute them by owner. Every mapped item should carry the ID of the user whose OneDrive is being scanned.

Today InternalItemFactory.BuildInternalItem takes the configuration, role assignments, the ListItem, the unique-permissions flag and the sharing settings. It constructs an InternalSharePointItem with only the configuration, so the record has no link to the OneDrive owner. Yet the caller in OneDriveCsomService already has userId in scope when it maps each item. I'll pass userId through as a new parameter right after configuration and hand it to the InternalSharePointItem constructor. I prefer that to setting a property afterwards, because the constructor path makes it impossible to build an item without an owner.

The InternalSharePointItem constructor has to accept the extra argument, and any other callers of either signature probably need updating too, which still needs a look. Unscanned items also go through this factory, with null permissions and sharing settings, so they should get the userId as well. A test should build an item and check that the userId given ends up on the record. It should cover both a scanned item and an unscanned one.